The T1 2011/2012 client sources carry many `using` directives that nothing in the files refers to. They add noise, trigger compiler and IDE warnings, and hide which namespaces each file truly depends on. Clean them out without changing behaviour.

In the partial `T12011Client` file, the namespace block imports `Intuit.Tax.Engine.Line`, `Intuit.Tax.ProfileSupport.Database` and `ProFileTL.Line`. From what I can tell, nothing in this part of the class uses a type from them. The class declaration and its interface list (`IGPClient`, `IGPClientTaxConstants`, `IGPClient4`, `IGPClient2`, `IClientT1013Batch`, `IGPClientTP1XMLBuilder`) resolve through the remaining imports, probably `ProFileTL.Client` and `Intuit.Tax.Canada.T1.Client`. The same pattern of leftover imports shows up across many sibling T12011 and T12012 client and EFile files, so I'm cleaning them up as one sweep and not file by file.

I'm only deleting directives and leaving the rest of each file alone, including import order. That keeps the change easy to review. The risk is a type or extension method that resolves only through one of the dropped namespaces. So the real check is a full build of every affected project, with no new errors and no ambiguous-name changes. Behaviour tests should pass untouched.